When the time entry screen is opened straight from the menu, saving an entry tries to go back even though there is nothing behind it. The screen should instead stay open, cleared and ready for the next entry. Opened from another page, it should still return after a save.

Today the save path sends the entry with SendAsync. If that succeeds, it publishes AddedTimeEntryToInvoiceMessage when in invoice mode, then always calls _navigationService.GoBackAsync(true). When the screen is the first page of the flyout's detail navigation, as it is when picked from the menu, going back has no page to return to. The user then has no clean way to log the next entry. So I check whether Application.Current.MainPage is a FlyoutPage whose Detail.Navigation.NavigationStack.Count is 1. In that case I reset the screen instead of navigating: a fresh TimeEntry carrying Settings.UserId, Hours, Minutes and Description set to null, and a Refresh(). Otherwise I go back as before.

I flatten the success check into an early return so both branches read simply. The invoice message is still sent before either branch. The selected activity and other pickers probably survive the reset on purpose, for repeated entries. Checking the stack depth directly avoids threading a "from menu" flag through the navigation parameters. Tests should pin both paths: from the menu, the page stays and its fields are empty after a save. Pushed from a list, the page pops.